The PDF printer driver no longer builds against the updated ManagedFramework and UI control libraries. Printer status values, exception categories and details, and printer command names have been renamed there. Some type names are now also ambiguous between namespaces the file imports. The HP PCL driver and the configuration screens are being brought in line at the same time, and the PDF driver has to follow. Its behaviour should stay exactly as it is: the same results for a missing configuration, for a declined storage fallback and for successful jobs, and the same handling of each command.

Right now the driver reports results with the old PrinterCheckType members. It returns ERROR when SelectByInstance finds no configuration for the instance. It returns ERROR_NOTFOUND from Execute when the storage folder is missing and the user declines the fallback dialog. CheckPrinter, ToStartPrint, the normal end of Initialize and the end of the end-of-print routine all return SUCCESS. The missing-instance log entry is built with ExceptionCategory.NETWORK and ExceptionDetail.INSTANCE_NOT_FOUND. The command dispatch switches on upper-case CommandName members such as BARCODE, DOUBLE, MOBILE_PDF_F417 and CUT. The framework no longer uses those names, so the file fails to compile.

The fix is mostly a rename, but each mapping has to keep its meaning. SUCCESS becomes OK everywhere. That includes the check after GeneratePrinting, so that only a successful job still gets the "PDF ... printed" trace message and every other status still goes straight back to the caller. ERROR becomes GENERIC_ERROR. ERROR_NOTFOUND becomes NO_PRINTER, because in Execute it is the "device not available" answer. For the log entry I use ExceptionCategory.MakePrint, which the HP PCL driver also moves to. For the detail I pick ObjectNotFound rather than Generic, because the PDF case really is a lookup that found nothing. I'll update the comments that name these values so they don't refer to members that no longer exist.

For the command switch I take the new names from the parser method each case already calls. printDoubleField goes with DoubleField, printSingleField with SingleField and printMobileBarcode with MobileBarcode. The one that is not obvious is MOBILE_PDF_F417: its case calls printMobileField, so it maps to MobileField. Cut must still fall through without writing anything. Unknown names must still leave the result as an empty string, and the comment above that case should use the new spelling.

The other compile problem is ambiguity. With the usings this file has, ICommand, EnvironmentInfo, Resource and Messagebox probably each resolve to more than one type. Resource is likely both the SyneRia.Resource namespace and the class inside it. I could fully qualify every use, but that clutters calls like Messagebox.YesNoMessage.ShowDialog(Resource.err_device_not_found) and the ICommand parameters. A using alias at the top of the file fixes each name once and leaves the call sites alone, which the existing Exception = System.Exception alias already does. I'll point ICommand at ManagedFramework.Device.Printer.Command.ICommand, EnvironmentInfo at Path, Resource at SyneRia.Resource.Resource, and Messagebox at AdvUIControls.Messagebox. I still need to confirm these are the intended targets.

Outside this file, the HP PCL driver needs the same status and command renames, and the configuration forms need the new DataTypeEnum and KeyboardPositionEnum members. Any caller that compares PrinterCheckType values from this driver, for example one checking for the old not-found value, probably has to move to NO_PRINTER and OK as well. I'll search for remaining uses of the old member names across the solution.

A test should cover the following. Initialize with an instance that has no configuration returns GENERIC_ERROR and logs one error. Execute with a missing storage folder and the dialog answered No returns NO_PRINTER. CheckPrinter and ToStartPrint return OK. Each command name reaches the parser method it reached before, MobileField in particular reaching printMobileField. Cut and an unknown name both produce an empty string. The trace message is written only when GeneratePrinting returns OK.